In the method that writes para.dat, the local variable holding the selected batch or document type is called `evt`. The name suggests an event and misleads readers about what the filter is based on. It should read clearly as the type, and the behaviour must stay exactly the same.

The method picks `_btcType` or `_docType` depending on `batch` and stores it in `evt`. That value is then used twice: to build the "{type}." prefix that keys must start with, and to strip that prefix through `Substring(evt.Length + 1)`. The comment right above already describes the value as "the current batch or document type", so `evt` is just a misleading label. Nothing in this code deals with events. A name like `type` matches the comment and the fields it comes from.

This is a pure rename inside one method. The prefix check, the substring offset, the case-insensitive skip of "type" labels, and the overwrite of any existing para.dat all stay the same. Every use of `evt` has to be renamed, and I should confirm nothing else in the method still refers to it. `type` is not reserved in C#, so it compiles. No new test is needed, though an existing one writing an "Invoice" batch should still produce <Number> and skip Type.